Opening the scene produces no cake slices at all. The onion attach component does nothing when the scene starts, even though its inspector fields for name, maximum slices, gap, slice count and label text are filled in. The helpers for slicing, setting the count, the gap and the label are empty, so the accelerator's own onion never appears and never shows its "Bossman" label. Starting the scene should slice both onions as configured and label the last slice of each. Asking for more slices than the maximum should stop at the maximum. Tests should cover this whole path, not only the low-level type.

The existing test builds an OnionSlice by hand through Construct, sets the Slices property, calls Slice() and then sets Text. That path works, but it is the only one that does. OnionSliceAttach.Start has an empty body, so an attach placed in the scene never builds an onion from its sliceName, maxSlices, gap, slices and text fields. The extension methods ChangeText, Slice(int), ChangeSlices and ChangeGap are also empty. The accelerator script drives its onion through exactly those helpers, so it ends up with nothing on screen.

The fix is to make each helper forward to the property it names. Slice(int) sets Slices and then calls Slice(). ChangeSlices sets Slices, ChangeGap sets Gap, and ChangeText sets Text. Start then creates an OnionSlice, constructs it from its own fields, slices, and applies the text only when the text is not null. I considered having Start call Construct and the property setters directly. Going through the extension helpers is better: the scene script and the attach then use one entry point, and tests on the attach also exercise the helpers.

The accelerator sets its label before calling Slice(8). The label sits on the last clone, so text applied before any clones exist probably has nothing to land on. I will move ChangeText("Bossman") after the slice so the label survives. Whether Text is remembered and re-applied on a later slice still needs a look in OnionSlice. The reordering makes the script correct either way.

In the test file, the onion factory gives way to a helper that only builds the attach with its skin prefab. That lets the new scene test go through Start. Clones needs to take an index, because the attach and the accelerator each create a "Cake Holder": the first holds the attach's onion, the second the accelerator's. I am assuming the holder order follows creation order, so that is worth confirming. I will also pull the position checks into one helper that any test can reuse. It checks four clones per slice, x at slice times (1 + gap), y at zero, and z at layer times gap. The side flips between successive slices: positive z for even slice indexes, negative for odd ones. The old test expected positive z for both slices, so I need to confirm the paddle actually alternates before pinning it.

The scene test should configure the attach with name "Onion", max 5, gap 0.5, 3 slices and text "Hello", and hook it to an Accelerator through its osa field. After one frame, the first holder should have three paddled slices. Clone 8, the first clone of the last slice, should be named "Onion cake" and carry "Hello". The second holder should have eight slices at gap 0.003, with "Bossman" on clone 28. The attach's onion reference should be set.

Two narrower tests keep the low-level behaviour pinned. The first checks that after Slice(2) and ChangeText("Hi"), the label on clone 4 reads "Hi" and sits one gap along z in local space. The second covers the clamp edge case. An onion constructed with a maximum of 3 should ignore a later MaxSlices of 10, and Slice(12) should still give exactly three slices. That relies on MaxSlices being write-once and Slices clamping to it inside OnionSlice, which I should verify.